The construction and planning code repeats the grid cell width as the bare literal 4 wherever it converts a cell to a world position. This covers selection highlights, reserved-tile ghosts, placement previews, rectangle previews, new structure roots and modular building modules. If the cell size ever changes, or one spot is missed, previews and built objects will drift off the grid. We want every cell-to-world conversion to come from one shared definition of the cell size. We also want a few misleading local names corrected so the capacity and modular-rebuild checks read truthfully. Nothing the player sees should change.

Today the construction file turns grid cells into local positions by multiplying by the literal 4. This happens in several places. The selection highlight uses h.x * 4f. The reserved-tile ghost uses cell.x * 4f. The build position in the completion path does the same. Both preview paths scale their footprint or rectangle width by 4 before subtracting a small margin. The structure root helper multiplies the averaged cell centre by 4. Modular building creation and the door access scan repeat the same pattern. Each of these encodes the cell size separately, and nothing ties them together.

The fix is to refer to IslandWorld.CellSize at each of these sites, since that is where the island's geometry belongs. I could introduce a private constant in this file. That would only move the duplication, because the modular builder and the access checker need the same number. For the same reason I leave alone the 3.6f highlight size, the 0.4f and 0.3f preview margins, and the ±4 / +8 bounds padding in the access scan. These are visual or scan margins, not cell-to-world conversions. Folding them into the constant would change meaning I haven't verified. In the modular builder, the 4-wide floor and roof parts and gate.Depth/Width = 4 stay literal for now too. The door lintel and step widths move to BuildingArchitecture.DoorWidth, which keeps door sizing in one place beside the footprint logic.

While I'm in here, a few names say the wrong thing. In the dismantle validation, storageRefund holds the capacity that queued and pending modular storage dismantles will remove, at 37.5 per module. It is a loss, not a refund, so I rename it to capacityLoss. The comparison stays the same: capacity minus that loss minus used must be at least the salvage. In the projection code, storageChanged is true for any modular kind, not just storage, so modularChanged fits better. In the tile removal path, the out variable obj actually holds the list of layer objects for a cell, so I call it layer. In the access checker, selfSupporting really means modular, and manualDoors is the list of goals the flood must reach, including doors from planned orders, so I rename those two. In ChooseEntrance, steps becomes outward.

The key constraint is that behaviour must not shift. That holds as long as IslandWorld.CellSize is 4 and DoorWidth is 2.4, the literal the lintel and step used. I need to confirm both values before landing this. The comments that spell out arithmetic still say 4, such as the preview-centre example of (−1+1)*4 and the modular centre example of (2,0,0). They remain accurate under that assumption. I'll leave them as concrete illustrations rather than rewrite them abstractly.

A subtle spot is the root helper. It multiplies a Vector3 by an int today, and after the change it multiplies by whatever type CellSize is. That works if CellSize is a float or an int, but I should check it compiles cleanly. Most of the other sites multiply an int by CellSize. If CellSize is an int, those expressions stay integer until they reach the Vector3 constructor, which is fine for whole cells. The half-cell centring in the rectangle preview already multiplies a float expression, so it is unaffected.

For tests, I'd pin down concrete positions. A frame built at cell (1,2) should land at local (4,0,8). A two-cell modular group at (0,0) and (1,0) should centre at (2,0,0) with modules at ±2. A 3×1 rectangle starting at x=-1 should preview at world x 0 with width 11.7. The dismantle capacity check should still refuse when two queued storage modules plus the current one leave less than the summed salvage.